When one unit leaves a stacked inventory slot and the next unit is put in hand, the held item's usage value is reset, but the slot keeps the old value. The slot and the held item then disagree. The usage bar, later drops and switching back to the slot can pick up the stale number. The slot should always hold the same usage value as the item in hand.

In both branches, the code sets `spawnedItem.currentUsingValue` to either 0 or `spawnedItem.item.usingUnit`, depending on a condition. It never writes that result back to `currentSelectedSlot.usingValue`. The second branch also calls `DependencyManager.moneyManager.AddMoney(spawnedItem.item.price)`. Anything that reads the slot's `usingValue` afterwards probably sees what the previous unit had left. That would break the expectation that a stack refills the held item and the slot together.

The smallest fix is to copy the final `currentUsingValue` into `currentSelectedSlot.usingValue` right after each assignment, in both branches. That keeps whichever value the condition picked, including the 0 case. The other way round, making the slot the source and deriving the held value from it, would mean changing code I have not checked yet. Tests should use up or drop a unit from a stack and then check that the slot's `usingValue` equals the held item's value. They should also check that the last unit clears the slot.